The generated controller classes in the Tendering contracts area declare protected view-element fields that nothing uses any more. Examples are the FinancialAndDeliveryConditions table and the DueDateRenewingContract row. They clutter the generated partial classes and make them harder to maintain. They should be cleaned out without changing how the views behave.

This generated controller declares `_fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable` (an MVCViewTable) and `_trDueDateRenewingContract` (an MVCViewTableRow) alongside the other element fields. I believe neither is assigned or read anywhere, so each is only a leftover declaration. Sibling generated controllers (ProcurementContractEdit, SalesContractEdit and the options/extension one) carry the same kind of dead table, row, cell and label fields. I'm removing them across those files together so the cleanup stays consistent. The other fields here, such as `_fdsFinancialAndDeliveryConditionsP2Gen`, `_trDeliveryOptionsRow` and `_trRowRenewableContract`, stay.

The risk is that some other partial class or subclass still references one of these fields. The fields are protected, so the hand-written controller halves and any derived controllers need a search before I delete anything. The compiler catches any leftover reference. A build plus a render of the affected edit views should confirm that element visibility and initialization behave as they did before.